The CSV line models and the duty-status conversion pick event types by bare numbers such as 7, 5, 6, 4 and 1. The same goes for error messages 51 and 52. Readers cannot see which type a number means, and a wrong number goes unnoticed. These lookups should name the event type they mean, so the code explains itself and mistakes are easy to spot.

In this malfunction/diagnostic line model, `Code` calls `_repo.GetEventCode(7, Values[1])`. The comment says 7 means MalfunctionDiagnostic, but the code does not. The same pattern repeats in the login/logout line (5), the engine power line (6), the certification line (4) and the DutyStatus conversion (1). The validation code already compares against `EventType.MalfunctionDiagnostic`, so the enum exists. I'll pass `(int)EventType.MalfunctionDiagnostic` instead of the literal. The value sent to the repository stays 7 only if the enum member really is 7, and that needs a check against the enum definition. Adding separate named constants per file would duplicate the enum, so I won't.

The other sites get the same cast. The 51/52 error selection becomes `ErrorMessage.Malfunction` and `ErrorMessage.DataDiagnostic`, which presumably map to 51 and 52; that also needs a look before relying on it. A test should parse a malfunction line and assert that the resulting `Code.EventType` is MalfunctionDiagnostic. It should also check that DutyStatus round-trips through EventCode.